The chart's toolbar and context commands cannot add annotations or change their stacking order. Users want to pick an annotation type, drag it onto the chart and see it drawn there. They also want a selected annotation brought to the front or sent to the back, so overlapping annotations can be arranged interactively.

The command collection constructor registers each built-in command. The 3D toggles are registered by looping over their types and adding a CommandToggle3D for each one. There is nothing yet for annotations: no group of add commands, no per-type adds and no front/back ordering. So FindCommand returns nothing for AddRectangleAnnotation, BringToFront or SendToBack. I follow the same pattern. I loop over AddAnnotationGroup plus the eleven concrete annotation types and add a CommandAnnotation for each, then add two CommandAnnotationFrontBack instances for BringToFront and SendToBack. One class per behaviour keeps this in line with the 3D commands and avoids twelve near-identical classes.

Those command classes are new. Annotation itself also needs placement state, which covers beginning placement, dragging and ending it and raising AnnotationPlaced. It also needs an owner collection so that reordering works. The tests should check several things: the group's sub-command places the annotation only after a drag, its position is in percent of the picture, it paints at the dragged spot and is hit-testable. SendToBack and BringToFront must reorder the Annotations collection and the painted stacking, whether they are given the annotation itself or a hit-test result.